Merchant offers are saved as one dictionary entry per offer, keyed "0", "1", "2" and so on. On load, the code counts upward until a key is missing. This mixes offer entries with any other keys in the same dictionary, and it does not match how other managers, such as the seafarer offers, store lists. Offers should be saved as a proper list under a single named key and restored in the same order.

Today `GetBlobDataToSave` loops over `_merchantOffers` and adds each offer's save data to the `BlobSaveDictionary` under `i.ToString()`. `RestoreFromBlobData` then walks `membersAndValues` from 0 while that key exists. The saved data has no real list in it, only an implied one, and the dictionary can hold nothing else without risking a clash with numeric keys. `SeafarerManager` is moving to a `BlobSaveList` for its offers, and merchant offers should match that. I'll add one constant key for the offers, build a `BlobSaveList` from the projected `GetSaveDataForProtoOffer` results, and store it under that key. The LINQ projection needs `System.Linq` in scope, which still needs checking.

On restore I'll read the key as a `List<object>` with `GetOrDefault`, which presumably exists as a dictionary extension. If the key is absent, I'll keep the empty `_merchantOffers` and return. Otherwise I'll rebuild each `MerchantOffer` and keep `offer.index = i`, so positions survive the round trip. Data saved in the old numeric-key form won't be read by this path, so whether existing saves need a migration still needs a look. A test should cover three things: a save-then-restore round trip that preserves offer count, order and `index`; an empty offer list; and a blob that lacks the key, which should restore to no offers without throwing.